The shell-driven drinks tests leave two user-facing features unexercised. First, an article's minimum stock can be set in the article editor, but nothing checks that an article falling below that minimum shows up in the stock warnings on the drinks overview once the editor is closed. Second, members' prepaid credit can be paid in, but paying part of it back out to a member is not covered, and neither is the effect on the balance and the journal. These scenarios should be driven end to end, so that regressions in warnings or payouts are caught.

The article scenario creates two articles. It rejects a save with a missing size, edits the first article's sale price to 1.70 and deletes the second, leaving a single "Pils" at 1.70. After that it closes the editor and goes straight on to suppliers, so nothing checks how stock appears on the overview. The deposit scenario pays 20 into a member account, confirms "Einzahlung auf Konto", then checks "Saldo: 20.00 €" and a journal with one entry marked "Vorkasse". Paying credit out again is never exercised.

For the stock warning, I set EntMinimum to 10 during the same edit that changes the price, so no extra save is needed. A new article probably starts with no stock, so a minimum of 10 puts it below the threshold. That assumption still needs a check against how stock is initialised. Next I split the old chained run: first "click Schließen" alone, with assertions that CvStockWarning lists exactly one item and that the page shows "Minimum: 10". Then the supplier steps continue as before. I would rather assert through the rendered page than through server state, because the point is what the user sees.

For the payout, I stay on the same page after the deposit. I click "Guthaben an Mitglied", pick Ada Admin in the Picker, type 5 as Betrag, click Auszahlen and answer "Ja" to the confirmation. The page should still show "Guthaben an Mitglied" and the remaining credit formatted as "15,00 €". The member view then needs "Saldo: 15.00 €" instead of 20.00, and the journal count goes from 1 to 2. "Vorkasse" should still appear. The two places format amounts differently, one with a comma and one with a dot, so each assertion has to match its own page's format exactly.

The edge cases worth pinning down are the confirmation step, since without "Ja" no payout should happen, and the count of exactly one warning. The deleted second article must not linger in the warnings. No production code changes here. Whether the picker label "Ada Admin" matches the seeded member is something to confirm against the test setup.